The FC1 game controller, and the matching SC1 code, contain redundant conversions that make the code noisier than it needs to be. Strings are turned into strings with ToString before they are parsed or added to slot lists. A colour value is cast to the type it probably already has. A key literal is wrapped in extra parentheses. I want these removed so the code reads plainly, with the lucky-number parsing, slot list building, bet reading and text colour tweening all behaving exactly as they do now.

Several spots in the FC1 controller convert values to the type they already have. When the lucky number is split, luckyNo.Substring already returns a string, yet lucky2 is passed through ToString before int.Parse. When section 3 slot lists are built in two places, section3Slots[i] is added to a List<string> after a ToString call. The elements are probably already strings, or the indexer would be of little use here, but I will check the declaration. The text colour tween casts color to Color, and reading the bet wraps "bet" in a second pair of parentheses. SC1 has the same slot-list and Substring-then-ToString pattern, so I will clean both controllers together to keep them alike.

This is pure cleanup. I am not restructuring the parsing or the loops. Dropping a redundant call keeps the diff easy to review and leaves the logic alone. The one place to look closely is the Color cast. If color's declared type is something other than Color, removing the cast could make LeanTween.color pick a different overload or fail to compile. I will confirm the declared type of color before relying on this. For the section3Slots elements, removing ToString only compiles if they are strings, so the compiler will catch a wrong guess.

Behaviour should not change. A test should pin down that "212" still gives the outer wheel 12 and the mid wheel 2, as the code comment describes. It should also check that a two-character lucky number still parses its two digits, that section 3 slot lists hold the same entries for a given r_Start and r_End range, and that the bet value read from each SFSObject is unchanged.